When a user cancels a run while IxvoRia is waiting on a call to the StellaVita sequencer controller, the cancellation shows up as the controller refusing the request. It should surface as an ordinary cancellation, so callers and users don't see a false controller error.

Right now the connection wraps each gRPC call and translates RpcException. It handles StatusCode.Unavailable first as "controller did not answer". Every other status then falls through to the general RpcException handler, which reports a refusal with the controller's detail. When our own token `ct` is cancelled, gRPC probably throws an RpcException with StatusCode.Cancelled rather than an OperationCanceledException. So a user-initiated stop gets labelled as the controller refusing.

I'll add a filter between the Unavailable case and the general case. It matches Cancelled only when `ct.IsCancellationRequested`, and it rethrows as OperationCanceledException carrying the inner exception and `ct`, so callers' cancellation handling works. I'm requiring the token check on purpose: a Cancelled status that the server sends on its own still counts as a refusal. The comment needs updating to mention this exception.

Tests should cover three cases. A cancelled token with a Cancelled status yields OperationCanceledException tied to that token. A Cancelled status without a cancelled token still yields the refusal InvalidOperationException. Unavailable keeps its message.